The managed wrapper around the native Bonjour scanner calls into the native layer through entry points with opaque names such as aqd, aqe, aqf and bdm. Nobody reading the scanner code can tell which call installs the resolve callback, which installs the device callback, which stops scanning, or which reads characters out of a native string without tracing each one back. The same problem affects the camera, memory-release and native-string helpers elsewhere. These calls should carry names that say what they do, so the interop code can be reviewed and maintained safely. Behavior must stay exactly the same.

Right now the scanner's constructor allocates GCHandles for two delegates, NativeHandlerResolveReply and NativeHandlerDeviceReply. It passes their function pointers to Module1.aqd and Module1.aqe along with the bonjourScanner pointer and a null context. UnRegisterHandler calls those same two entry points with null pointers before it frees the handles. Stop calls aqf. Both Text and HandlerDeviceReply call bdm to get a char pointer from a NativeStd.NativeString and copy it into a managed string. In HandlerDeviceReply the NativeStrings are read at byte offsets 4, 32 and 60 into pInfo. None of these names tells the reader any of this. That matters most in UnRegisterHandler, because the order is important: the native side has to stop holding the callbacks before the GCHandles are released.

I am renaming the Module1 entry points rather than wrapping them in descriptive helpers on the managed side. A wrapper layer would leave the cryptic names as the real declarations, and every other caller across the project would still use them. The names I am choosing come from what each call site already does: BonjourScannerSetResolveCallback, BonjourScannerSetDeviceCallback, BonjourScannerStop and NativeStringChars. The same scheme applies elsewhere. aqs becomes FreeNative. The camera disconnect and delete calls get SCamera-prefixed names. The NativeStd move-construct, destroy, assign, swap, copy-assign and move-assign helpers get NativeString, NativeObject, NativeNode, NativeList and NativeMap names.

Only the names change. The arguments, the null context pointer, the pointer offsets, the order in UnRegisterHandler and the moreComing read at offset 89 all stay exactly as they are. The main risk is that a declaration and its callers drift apart. Module1's declarations have to be renamed at the same moment as every call site in every file, or the build breaks. I also need to check that each renamed symbol still binds to the same native function. If these are P/Invoke declarations, the EntryPoint or whatever actually links to the native export has to keep its current value even though the managed name changes. I still need to look at how Module1 declares them before I touch anything. I should also search for other callers of aqd, aqe, aqf and bdm outside this file.

A test should pin down the observable behavior, not the names. Registering handlers and scanning should still deliver device replies with the correct displayName, replyType and replyDomain. After UnRegisterHandler, no callback should fire and both GCHandles should be freed. Stop should still halt the scan. At a minimum, the solution has to compile cleanly, and a quick scan against a known service should behave the same as it does today.